When a user signs out of all their other devices, the sockets those devices already have open stay connected and keep working until they drop on their own. Revoking sessions should close those sockets right away, refuse their reconnect attempts, and leave other users' connections untouched.

Today, revoking all of a user's sessions probably only invalidates the tokens for future HTTP calls. A socket that authenticated earlier has no reason to re-check its token, so bob's open socket keeps running after bobElsewhere calls RevokeAllSessionsAsync. The fix needs the revocation path to find the live connections belonging to the revoked sessions and close them. Reconnect attempts with the old token then have to fail authentication. I plan to close the connections actively when sessions are revoked rather than re-validate the token on every message. Per-message checks would cost a lookup each time and would still leave an idle socket open.

The test should show that bob's client records an authentication failure and at least one closure. Alice, who is a different user, must see no closures and her socket must still be Started. I wait on AuthenticationFailures and not on a closure, because a closure alone could pass even if the reconnect was quietly accepted. I still need to check which sessions RevokeAllSessionsAsync covers. Presumably it leaves the caller's own session alone, so the hub tracking probably has to map connections to sessions, not just to users.